The step-flow view models override SaveCurrentQuestion with a different tuple element name in each file: isValid, Success, isSuccess, IsSuccessful and so on. The popup view models' SaveAsync has the same drift. Callers reading the result by name see inconsistent fields. Every override should expose the same clear names. Leftover unused usings in these files should also go.

Right now this flow's SaveCurrentQuestion returns a tuple named (isValid, errorMessage). Sibling flows use (Success, ErrorString), (isSuccess, errorMessage), (isSuccess, infoMessage) and (IsSuccessful, Message). C# does not let an override rename tuple elements, so each override's names must match its base declaration. A caller holding the concrete type sees a different vocabulary per flow, and "info" or plain "Message" hides that the string is the error shown on failure. I'm settling on (Saved, ErrorMessage), which matches the doc comment: a false result carries the localized message and the flow stays on the step. For the popup SaveAsync overrides I'll use (isSaved, errorMessage).

The base declarations probably need the same names, so I'll check them. Element names are only metadata, so callers that deconstruct positionally are unaffected. Any code reading .isValid or .Success through a derived type must be renamed, or it won't compile.

While touching these files I'll also drop the unused Cells, Controls and DataManager usings here. In a few other files I'll add EvteVan.ViewModels where a type from that namespace is needed.

There's no runtime behaviour to test. A clean build is the real check, and existing tests on save results should still pass.